Every boss type sets its sprite's draw offset by casting Sprite to the scaled sprite class through a file-local alias. That couples each boss to one concrete sprite class, and the cast quietly gives null if the sprite is anything else. The offset should be set directly on Sprite.

Today each boss constructor adds its loot families and then writes -8 and -24 into local_offset.X and local_offset.Y. It reaches local_offset through `(Sprite as AnimatedSprite)`, where AnimatedSprite is a using alias for welleren.troll.SpriteScaled. If Sprite were ever a different sprite type, `as` would yield null and the constructor would throw a null reference instead of failing clearly. The alias also hides which class is really meant. I want the offset written straight through Sprite, which probably depends on the Sprite member's declared type exposing local_offset. I still need to check that declaration before relying on it.

The same pattern appears in the boss00, boss01, boss02 and boss03 files. I change all four the same way and drop the now-unused alias from each. The offset values stay -8 and -24, and the category and tile setup is untouched. A test should build each boss and assert its sprite's local_offset is (-8, -24).